The screen fader drives the mixer's MainVolume the wrong way. Fading into a scene pushes the sound toward -80 instead of bringing it up. Sound should rise with the picture on a fade-in and fall with it on a fade-out, so sessions are not left silent.

Both fade coroutines in Fader set the exposed MainVolume parameter with Mathf.Lerp(0, -80, i). The comment even says every fade, in or out, uses that same direction. The loop variable i probably runs upward in the fade-in and downward in the fade-out, and it likely drives the visual fade too. If so, the audio is inverted: a fade-in ends near -80 dB and a fade-out ends at 0. The cause is the argument order, not the loop. I'll swap it to Lerp(-80, 0, i) in both places rather than writing a separate volume curve for each coroutine. That keeps audio tied to the same i as the picture. I'll also rewrite the comment to say which direction each fade takes.

The Mixer null check stays as it is, so a Fader with no mixer still only fades the image. I need to confirm how i is stepped in each loop, because the swap is only right if i rises in the fade-in and falls in the fade-out. A test should read MainVolume back after a full fade-in and expect 0, after a full fade-out and expect -80, and check a midpoint value in each direction.